Clicking this button control does nothing: a plain press-and-release without dragging never raises a click, because by the time the base mouse-up handling runs, the button is no longer pressed. Clicks must fire again, while a drop at the end of a drag must still not count as a click.

Today OnMouseLeftButtonUp first calls ReleaseMouseCapture when _isMouseCaptured is set. Only then, if IsDragging is false, does it call base.OnMouseLeftButtonUp. Releasing capture raises LostMouseCapture synchronously. That handler probably ends any drag and clears the pressed state. So by the time the base handler runs, the button no longer looks pressed and captured, and it raises no Click. It is also possible that the IsDragging check then reads a state the release has already reset, but the missing click is the clear symptom.

The simplest fix is to swap the order. I check IsDragging and run the base handler first, while the capture and pressed state are still in place. After that I release the capture. That keeps the drag suppression intact. The other route, moving the cleanup out of LostMouseCapture, would touch more code, and LostMouseCapture still has to handle a capture lost for other reasons. The capture release has to stay, so we never leave the mouse captured.

One edge case needs a look: the base handler may release capture itself. If it does, LostMouseCapture fires from inside the base handler. Our later ReleaseMouseCapture call is then probably harmless, but _isMouseCaptured should be checked to confirm it is cleared in that path.

Tests should pin down three things. A press and release with no movement raises Click exactly once. A drag followed by a release raises no Click. Capture is released after both.